The management screen no longer builds against the current engine and security code, so it blocks the whole UI project. It still refers to the map run type through a using directive that no longer resolves, and it asks for a scheduling permission by a name that no longer exists. It also treats the raw SQL result helper as a typed list, and it names the process-errors window in a way the compiler cannot resolve to one type. The screen should compile again and behave as before: recent errors, recent map runs and the schedule grid load, and the error details window opens.

The screen builds two raw queries, one for recent process errors and one for recent map runs. It assigns the result of EntityBase.ReturnSQLResults straight to a List<object[]> and then reads each row by column index. The schedule loader returns early unless the user has the ScheduleMap permission. The error-details handler opens FormProcessErrors and passes MapRunType.Unknown. It picks up MapRunType through a using of lanleRa.PelroTec.Engine.Map.

None of this matches what the project now offers. Elsewhere the code refers to the run type as Map.MapRunType, so Map is probably a class with a nested enum and not a namespace. If so, a plain using of it cannot compile. I will alias MapRunType to lanleRa.PelroTec.Engine.Map.MapRunType. That keeps the one call site readable and avoids writing the full name at each use. The permission enum has been renamed: the maps screen now uses CreateMap and RunMaps. For this loader I will check SecurityPermission.Schedule. The comment above that check still mentions ScheduleMap and will need rewording to match.

ReturnSQLResults probably returns a general list type now and not List<object[]>. I could change the loops to work on that type. But both loops index into object[], and changing them means touching every column read. Converting once with Cast<object[]>().ToList() keeps the row handling as it is. It also fails loudly if a row is ever not an object array. Cast needs System.Linq in this file, and I still need to check that it is imported. The FormProcessErrors name is ambiguous here, probably because another type with the same simple name is visible from this namespace. I will write lanleRa.PelroTec.UI.FormProcessErrors in full: in the declaration, in the typeof passed to IsFormAlreadyOpen, and in the constructor call. If the typeof names a different type than the cast, the already-open check would never find the window, and every click would open another copy.

The behaviour stays as the comments describe. Without the schedule permission the grid keeps its previous rows. An already open error window is only brought forward and keeps the run it was opened with. The queries are unchanged, so the TOP limit and the date filters behave as before. One edge case matters: an empty result must still give an empty list so that no rows are added.

A test should open the screen as a user without the Schedule permission and confirm the schedule grid stays unchanged. It should also check that recent errors and recent runs fill from seeded rows. Finally, it should click the error details twice and confirm that only one FormProcessErrors window exists and that it was opened with MapRunType.Unknown.